The item label screen has several small failures. Shelf-label prices are split at a comma, so on a machine whose culture uses a dot, or for a whole-number price, the split throws or comes out wrong. Offer prices without decimals break the same way. A slow search result can arrive after an item is picked and fill the list again. Arrow-down skips the first hit. The small-label spinner can stay open forever. Some barcodes get bad ZPL. Print server objects are never released. Saving settings crashes when no label printer is selected. I want all of these fixed.

Today the price on the label is built with Price.ToString(), then an IndexOf(",") and two Substring calls. That assumes the current culture uses a comma as the decimal separator and that at least two decimals follow. With a dot culture, IndexOf returns -1 and Substring(0, -1) throws. A whole price probably has no separator at all. For the main Price I will format with "0.00" under CultureInfo.InvariantCulture and split on ".". That always yields exactly two decimals and a known separator. The offer price path already tries "," and then ".", so I keep that style and only harden it. I cache the string, fall back to the string length when there is no separator, and PadRight to index+3 with '0'. That way "25" and "25,5" both give two decimal digits. I could have used invariant formatting there too, but keeping the existing fallback is the smaller change.

The search race comes from ItemSearch awaiting ItemsSearchAsync and then adding results with no check. If the user selects an item while a request is in flight, the stale list comes back and fills Items again. My answer is a version counter. Each search takes ++_searchVersion, the selection path bumps it before clearing the list, and any result whose version no longer matches is dropped. A CancellationToken would need changes to the data service, which I would rather not touch. On arrow-down from the search box, SelectedIndex is set to 1. That skips the first result, and with exactly one result it selects nothing. It should be 0.

In the small-label print path, the progress dialog closes only after Print62x29 returns. An exception leaves the dialog open and blocks the UI, even though the outer catch reports the error. Wrapping the print in try/finally makes sure the dialog always closes.

In the ZPL builder, the kindLen > 0 branch always emits subset B for the first character and then switches to subset C for the rest. Subset C encodes digit pairs, so the rest must be all digits and of even length. Otherwise the printed barcode is wrong. I narrow that branch to those exact conditions, (kindLen - 1) % 2 == 0 and Substring(1) all digits. I add a plain subset B fallback for everything else. The first branch, subset C from the start, stays as it is.

PrintTest and Button_Click create a LocalPrintServer and can call GetPrintQueues twice without disposing anything. I dispose the server and the queue collection with using declarations and make one GetPrintQueues call shared by both lookups. The PrintQueue objects in the collection are also disposable. I loop through and dispose them at the end of each method, after the PrintDialog is done with the chosen queue. Disposing inside the lookup would break the dialog. In the settings save, comboBoxLabelPrinter.SelectedItem.ToString() throws when nothing is selected, so I add a null check. With nothing selected, the stored printer simply stays unchanged.

Tests should pin the price split under da-DK and en-US cultures for values like 25, 25.5 and 25.50. Offer prices need the same cases. I would also check ZPL output for barcodes with odd and even digit tails and for a non-digit tail. The last check is that a delayed search result arriving after selection leaves Items empty.